Reloading a saved session brings back the "Series" or "Parallel" caption on the midrange and woofer toggle buttons, but the crossover model keeps its previous wiring. A session saved with series midranges therefore computes as parallel after import. A reload should restore the actual wiring, not just the caption.

When a session loads, toggleMidrangesSeriesParallel.Text is set from slot 212 and toggleWoofersSeriesParallel.Text from slot 213. Nothing in the load updates Elements.Instance.midranges or Elements.Instance.woofers. The model keeps whatever it held before, which after a fresh start is Parallel, so only the caption changes. The button handlers treat only "Series" as series, so the load should use the same rule. I set each field to Connection.Driver.Series when the restored text equals Series.ToString() and to Parallel otherwise. That way an empty or unexpected slot falls back to parallel. The midrange choice is restored even when the second midrange is inactive, so I set the model there too.

This only works if the saver writes the midrange choice to slot 212. At the moment SaveCrossoverMidLP writes it into 213, which clashes with the woofers, so that has to change as well. The test should save a session with series midranges, reset Elements.Instance.midranges to Parallel, import the session, and assert that the wiring is Series again.